The route solver's velocity for accelerating and decelerating segments is wrong: it gives half the real change in speed, and it is undefined at the very start of a segment. Objects that follow routes, such as moving trap blocks and platforms, drift away from their planned positions. The velocity should match the actual motion.

In the Acceleration case the code takes the distance covered since the previous point, a·t²/2, and divides it by the elapsed time. That gives a·t/2, which is the average speed over the segment, not the speed at this moment. The Deceleration case has the same fault: (v0·t − a·t²/2)/t works out to v0 − a·t/2. Both cases also divide by the elapsed time. At the exact start of a segment, when localTime equals the previous point's time, that is 0/0 and yields NaN. Anything that moves a body by this velocity, or hands it to a rider, probably falls behind the position curve. I'll return the time derivative directly: a·t for Acceleration and route[curpoint − 1].value − a·t for Deceleration. The direction stays the normalized segment vector. There is no division, so t = 0 needs no guard.

A test should check that at several times the velocity matches the finite-difference slope of GetLocalPositionByTime. It should also check that the velocity is finite at the start of a segment and equals the previous point's value when decelerating. A laser-block test that holds the block's local position near GetLocalPositionByTime over many frames probably also exercises this.